In offline matches, sending the match data is treated as if the server had announced game over, so the client's game-over handling hangs off the wrong event and can run at the wrong time or more than once. Offline games should end through one clear game-over path, as online games do.

Right now the state manager routes two events into OnClientReceiveGameOver at priority 101: NetworkClient_OnGameOver, and MainGame_SendMatchData. The comment on the second one says that offline, the flow's match data stands in for the game over the server would have sent. That ties game-over handling to the moment match data is sent. If the offline flow reaches game over some other way, the handler probably fires twice. And any send of match data that is not really the end would end the match. I am dropping that second subscription rather than putting a "game already over" guard inside OnClientReceiveGameOver. A guard would hide the double entry, but the event would still mean two things.

The NetworkClient_OnGameOver and MainGame_GameOver listeners stay as they are, so the online path does not change. The offline flow must still end the match through a proper game-over signal. That lives in other files and needs a look, so offline games do not hang once this route is gone. Separately, BulletVehicle.DestroyObj now sets m_stopUpdate, so a car that is torn down at match end stops updating before Unity removes it. A test should pin down three things: an offline match ends and runs the client game-over handling exactly once; sending match data on its own does not end the game; and online game over behaves as before.